The Guard script has many one-use temporary locals. Each one holds a value only so it can be written into a copied Vector3 on the next line, or compared once. Examples are currentSearchSpot, cellIndicatorY, randomScale, grownScaleX, floorChoice, randomFloorX, newZ and floorY. They add noise and sometimes split a one-line expression across several lines. The aim is to fold these values back into the place they are used, so each position or scale update reads as a single clear assignment. Behaviour must not change at all: same positions, same random ranges, same animation choices. The Prisoner script gets the same tidy-up.

Across Guard, a pattern keeps repeating. A temporary is computed, a Vector3 is copied from a transform or sprite, one component is set from the temporary, and the vector is written back. Some temporaries are even spread over several lines, such as the Random.Range call for the puddle width and the floor-rest Y of 90 + (floor - 1) * 375. None of them is reused. They exist only to carry a value one line down, so each can be inlined where it is consumed.

The main risk is ordering, so I check each case for whether inlining changes when the value is read. In the Cell indicator branch, cellIndicatorY reads destinationIndicator.position.y before indicatorPosition is reassigned. Inlined, it reads the same transform before anything is written back, so the result is identical. In the select and deselect code, newZ is myTransform.position.z ± 2.5f. The copy into selectedPosition or deselectedPosition does not touch the transform, so reading myTransform.position.z after the copy gives the same number. In ComeToRest the Y value depends only on currentLocation.floor, which does not change between the two points.

The random calls need care about types. randomScale comes from the int overload of Random.Range(150, 200), so it yields 150..199, as the existing comment says. The inlined call must keep integer literals so the comment stays true and the distribution does not quietly become float. The same applies to the floor X range of -2120 to -2020. The floor choice uses the float overload with 0f and 1f, and the condition !(x <= 0.5f) stays exactly as written. Each Random call still runs exactly once at the same point in execution, so the random sequence is unchanged.

For the blood puddle growth, grownScaleX was the sprite's scale.x times 1.5f. grownScale is a copy of that same scale, so grownScale.x *= 1.5f is equivalent and reads more plainly. The search-spot chain just compares searchSpot directly instead of a local copy of it. Nothing between the copy and the comparisons assigns searchSpot, so every branch keeps its x target and animation: Search1 for spots 1, 2 and 4, and Search2 for spots 3 and 5.

I considered going further and replacing each copy-modify-assign with a new Vector3 built inline, as Prisoner already does for selectionOutline. I chose not to here. That would repeat the other components and widen the change beyond removing temporaries. Keeping the copy pattern also keeps the edit easy to compare against current behaviour. Prisoner has the same kind of one-use locals for hostile icon placement and the z-forward and z-backward moves, so I apply the same inlining there to keep both scripts consistent.

This is a pure refactor, so a test should pin down the values, not the structure. It should check:
- Selecting and deselecting a guard shifts z by exactly -2.5 and +2.5.
- ComeToRest puts y at 90 for floor 1 and adds 375 per floor above that.
- A Cell station lifts the indicator 15 above the station's y.
- Each search spot produces its target x and animation.
- With a fixed Random seed, puddle widths stay within the integer range [150, 200) and floor choices match the values from before the change.